Several report pages carry casts that convert a value to the type it already has. In this transactions report, the comparisons on currency choice, article display mode and menu-article mode all wrap the variable in a cast to its own enum. Sibling pages do the same with integer literals, byte conversions and report-method references. The noise makes the code harder to read and hides the conversions that are actually needed. The redundant casts should go, and the generated report header text and behaviour should stay exactly as they are.

This page builds a report header with calls to ReportMethod.AddDynamicQuery. The currency line prints the local-currency label or the currency code, depending on whether currencyToUse equals eCurrencyToUse.LocalCurrency. The articles line depends on whether articlesShow equals eArticlesShow.ArticlesNormally. The menu line depends on whether articlesOfTypeMenu equals eArticlesOfTypeMenu.ShowMenu. Earlier, the report currency is chosen by the same currencyToUse test. Every one of these comparisons first casts the variable to the enum it is compared with. If those variables are already declared as the matching enums, which I expect and will confirm where they are declared, the casts do nothing.

I am not adding pattern matching or a helper to format the labels. The only problem is the clutter, and the smallest fix is to drop the casts and keep each ternary as it is. I keep the operands, the resource keys and the string concatenation unchanged, so the header text comes out identical. The check I have to make first is on the declared types. If any of the three is an int or byte, removing the cast stops the build, because C# does not compare an integer with an enum without a cast. In that case the cast stays, or the declaration changes. Because the variables hold the same values as before, the licence-gated blocks keep the same conditions and the same output.

The same cleanup applies to the sibling pages so the pattern does not survive elsewhere. In the ProgressBox.SetInfo calls, the literal step numbers stop being cast to int. In exportRpt calls, the byte returned by Convert.ToByte stops being cast to byte again before the enum cast; the enum cast itself stays, because it is a real conversion. Where ReportMethod is cast to ReportMethods only to reach FullHTTPExportFilename, I drop the cast. That relies on ReportMethod's declared type already exposing that member, which still needs a look. In the analytic maps totals, serviceZone.Code and NumberOfSeats stop being cast to int. That is only correct if they are already int and not long or nullable, where the cast would be a narrowing or unwrapping conversion that must stay.

A test should run this report with local currency and with a foreign currency, and with each article and menu option. It should check that the header lines and the chosen reportCurrency are the same as before. For the other pages, a clean build plus a quick export to screen and file is enough to confirm the progress steps and the viewer window script behave as before.